Pressing Tab or Shift+Tab on the return-to-trade control misbehaves when the tax lots grid is empty. It also lets the key fall through to normal focus movement even after we jump into the grid. Tab should move into the first or last tax lot and stop there. With no lots, normal tabbing should apply.

OnReturnToTradeKeyDown catches Key.Tab and picks a tax lot index. The index starts at 0, and with Shift held it becomes taxLotsGrid.Items.Count - 1. It then calls ScrollToSelectedCell with that index. There are two problems. First, when the grid has no items, Shift+Tab computes -1 and plain Tab targets row 0. Neither row exists, so ScrollToSelectedCell is handed an invalid index. Second, the event is never marked handled, so WPF still runs its default Tab navigation after we've placed focus in the grid. That likely pulls focus away again.

I'll guard the branch on taxLotsGrid.Items.Count > 0 and set e.Handled = true once we've scrolled. Guarding the whole branch, rather than clamping the index, means an empty grid simply falls back to ordinary Tab navigation. That seems like the right behaviour. I'd test three cases: Tab and Shift+Tab on an empty grid leave the event unhandled and skip the scroll, and on a populated grid each lands on the first or last row with the event handled.